The settings bar is out of step with the numbering and OCR option names used elsewhere in the app. The rest of the code speaks of source-name sets, file-plus-title and custom naming styles, a first-page-Bates family base, parent-suffix attachment naming and an "OCR all" text source. The settings bar's summaries still use the older names, so it no longer lines up with the model. Please bring it into line so everything builds again. The labels and tooltips people see ("File name + title", "OCR all pages", and so on) must read exactly as they do now.

The settings bar view model builds the short summaries and tooltips for each numbering set and for the Text & OCR settings. Several places switch on option enums. One checks whether any set in the project names documents after their source files, to decide whether to build a shared NamingContext. Others are the style/tooltip switch for family sets, the file-name case with its three naming styles, the attachment-naming case, the invalid-file-name check, the overflow message, SampleName, and the two OCR label switches. All of them still use the older member names: NumberingLevel.FileName, FamilyBase.PageBates, SourceNameStyle.FileAndTitle and FileNameTemplate, SourceNameAttachments.ParentPlusIndex, and TextSource.AlwaysOcr.

The surrounding code has moved to a different vocabulary. SchemaViewModel tests IsSourceNameLevel against NumberingLevel.SourceName and IsCustomStyle against SourceNameStyle.Custom. It is also moving to SourceNameStyle.FileTitle and FamilyBase.FirstPageBates. MainViewModel compares against TextSource.OcrAll. So the enums presumably carry the new names now, and this file no longer compiles against them. The fix is a rename at each use site: FileName becomes SourceName, PageBates becomes FirstPageBates, FileAndTitle becomes FileTitle, FileNameTemplate becomes Custom, ParentPlusIndex becomes ParentSuffix, and AlwaysOcr becomes OcrAll. I still want to confirm against the enum declarations themselves that each mapping is one-to-one and not a merge of two old members.

I could add obsolete aliases on the enums so old names keep compiling. That would leave two spellings for the same concept, and other files are already switching over. The settings bar should use the same names as SchemaViewModel and the export code. The user-facing strings are a separate matter. "File name + title:", "File name (template):", "OCR all pages" and the family "base = page Bates" wording stay exactly as they are, because users know these phrases and nothing about the behaviour changes. Only the enum tokens the switches match on change.

The switches need some care. The NameStyle switches and SampleName fall through to a default arm for the plain file-name style. If FileTitle or Custom were mis-mapped, those sets would silently show the plain "File name:" text instead of failing, so each arm should be checked against the new member it means. The same applies to the OCR switches: a wrong OcrAll mapping would silently show "Text layer + OCR". The family switch is a tuple over a boolean and SuffixParent, so it stays exhaustive whatever the base is named. The overflow branch and FirstInvalidFileName guard compare against SourceName with != and == respectively, and they must keep that sense. Source-name sets get file-name validation and the file-name overflow wording, and every other level gets "Number overflow".

Beyond this file, the rename has to go through everything that still uses the old tokens. That includes the other view models (some still mid-rename), serialization or persisted project files if enum names are written as strings, and tests. Anything that stores enum names as text needs a look. Older projects may contain "FileName" or "AlwaysOcr" and would then need a compatibility mapping on load.

Tests should pin the visible output, since that is what must not move. A source-name set in each of the three styles should produce the same summary prefix and tooltip as before. A family set with the first-page-Bates base should produce the "base = page Bates" text. A source-name set with parent-suffix attachments should take the suffixed-name path. The OCR label should read "OCR all pages" for OcrAll. A project should get a NamingContext only when at least one set is at the source-name level.